The connection panel does not lay out properly. The diagram sits inside a designer placeholder and is docked to fill it, so the panel's HelixNetLayout never sizes or places the diagram itself. Resizing the panel also does not re-run the layout. On top of that, the type label for a plain object shows the wrapper's type name and not the wrapped component's. The diagram should be placed and resized by the layout, and the label should name the real component type.

Right now the constructor adds connectionDisplay into connectionHolder with DockStyle.Fill. The layout set up later in the constructor therefore sees the holder, not the diagram, and DoLayout, the layout event handler, has an empty body, so nothing re-lays-out on resize. I'll take connectionHolder out of the panel's Controls and add connectionDisplay directly, dropping the Dock setting. That way the layout positions it like every other control. The other option, keeping the holder and docking into it, leaves the layout sizing an empty placeholder. DoLayout then calls layout.layoutContainer(this) when layout is not null. The guard matters because layout events can fire during InitializeComponent, before the layout exists. The layout asks controls for their preferred size, so the display class overrides GetPreferredSize to return its getPreferredSize dimension. The layout setup still needs a look to make sure it refers to connectionDisplay and not connectionHolder.

For the label, co.getObject().getObject() is probably an HComponent wrapper, so I cast it and call get() to reach the real component's type. If that object is ever not an HComponent, the cast will throw, and that is worth checking. Tests should check that the diagram gets a non-zero bounds from the layout and changes when the panel resizes, and that the label shows the wrapped type's FullName.